The plain solver cannot play a level yet. Its agent is registered with a single do-nothing discrete action and gets none of the game's managers, so it cannot deploy, retreat or use skills. I want it to act on the game like the main solver does, with a decision once per second at inference. This would let the plain-action setup train and run episodes end to end.

Right now SceneBuilder creates the PlainAgent object, turns off its PlainAgentComponent, and gives its sensor the vector observation type. It registers the "PlainSolver" behavior with ActionSpec.MakeDiscrete(1). The agent never gets GameUIManager, OperatorManager, MapManager or GameManager, even though GameManager is already passed to AgentComponent, ArknightSensorComponent, AgentTestComponent and PlainAgentSensorComponent. PlainAgentComponent is getting a real implementation: OnEpisodeBegin resets through GameManager, and WriteDiscreteActionMask reads MapManager.Map and GameUIManager. So the scene has to wire those managers in, or the agent will fail on its first decision.

The action spec has to match the four branches the agent reads. Branch 0 covers retreat, skill, and each card with a facing, so its size is 2 + MAX_OPERATORS_IN_TEAM * 4. Branches 1 and 2 are positions in the low and high block lists, each MAX_MAP_SIZE * MAX_MAP_SIZE. Branch 3 is the n-th operator, size MAX_OPERATORS_IN_TEAM. I'll use the SceneBuilder constants rather than literal sizes. A test's mask of {50, 225, 225, 12} should agree with them, though the constant values still need a check. I'll set TimeBetweenDecisionsAtInference to 1f, and tests can override it. GameManager is set in the same later block as the other agents' GameManager. Tests should check that a full run under solver_inference and plain_action completes several episodes without exceptions. They should also check the mask sizes and the enabled entries.